Tapping Upgrade on the home screen opens the upgrade panel, but the main home panel stays visible behind it, so both screens show at once and compete for taps. The home panel should be hidden while upgrades are open and come back when the upgrade panel is closed. Separately, the "more games" list and its item template sit in the scene's menu and in a loose root object, while the game service object that uses them is kept across scene loads. After a scene change it ends up pointing at destroyed objects. The list and template need to stay with that service.

Right now the home builder creates the "UpGardePanel" node under `menu`, starts it inactive, and the Upgrade tap only calls `home.SetTrue(upgrades)` and `home.upgrade()`. Nothing touches `home.Firstpanel`, so the first panel stays up underneath. Close only calls `home.SetFalse(upgrades)`. I want Upgrade to also hide `home.Firstpanel` and Close to show it again, so the two screens swap cleanly.

That swap has a catch. If `menu` sits inside `Firstpanel`, which I think is probably so, hiding `Firstpanel` would also hide a panel parented under `menu`, and the upgrade screen would vanish the moment it opens. So I move the panel under `ui`, where it does not depend on `Firstpanel` being active. I should still check the hierarchy to confirm this. The stat rows (Acceleration, Handling, Brake) and the Close button are built under `upgrades.transform`, so they move with it. The lambdas read `home.Firstpanel` when they run, not when they are built, so it only needs to be assigned before a tap.

For the more-games section, `GameAPI` is its own node. `MoreGameParent` is built under `menu`, and the `MoreGamePrefabe` template sits under a "Prefabs" node with a null parent. If `GameAPI` is marked to survive scene loads (I still need to check where that is set up), then after a load both references point at objects that belonged to the old scene. Parenting both under `games.transform` makes them live and die with the service. "Prefabs" stays inactive so the template never shows and its children stay disabled until copied. One trade-off is that the list no longer moves with the menu layout, so its on-screen position may need a look. I'll leave a short comment explaining why these nodes sit under GameAPI. The "MoreGames" and "Reward" buttons stay under `menu`, which is fine because they reach the service through `GameAPI.Instent`.

Tests should check four things. After Upgrade, the upgrade panel is active and `Firstpanel` is inactive. After Close, the reverse is true. The upgrade panel's parent is `ui`. `MoreGameParent` and the inactive "Prefabs" holder are children of the `GameAPI` object, and they are still valid after a scene reload.